When the delete-mobiles service call throws, the fallback failure response still builds its error in the old argument order: operation name first, then message. The error should use the current shape, a numeric code, then the message, then the operation name, so the failure reports correctly.

Before asking the user, the delete flow in this view model sets up deleteResult as a failure ResponseDTO. It holds a dictionary keyed "0" with one ErrorDTO built from "DeleteMobiles" and "Something went wrong at the endpoint". The comment says this value is returned only if the service call throws before a result is assigned. The error type probably now expects a code, a message and a source, in that order. The current two-string call either no longer builds or puts the operation name where the message belongs.

I'll pass 0 as the code, keep the message text, and move "DeleteMobiles" to the last position as the source. The NetworkLogService elsewhere passes a plain list of errors to the generic ResponseDTO. I still keep the dictionary keyed "0", because whatever shows this non-generic result probably reads that shape. Other ErrorDTO calls in this file still need a look for the same order problem. A test should make DeleteMobiles throw and check that the result has exactly one error under key "0", with code 0, the unchanged message, and "DeleteMobiles" as its source.